The duplicate-requisition lookup fails at runtime. When it checks for an existing requisition with the same collection date, patient, physician and birthdate, the whole predicate and projection go to the query provider. The client/collection-code matching and the test-list string building cannot be translated to SQL, so the query throws. The lookup needs to work so duplicates are reported again, without pulling every requisition into memory.

Right now the method builds a single query on `ctx.Set<Requisition>()`. The exact-match conditions on `CollectionDate`, `PatientFirstName`, `PatientLastName`, `PhysicianNpis` and `PatientBirthdate` are in the same Where as the client check. That check compares `requisition.Client.Id` or, for an external collection site, runs over the in-memory `requisition.Specimens` and the stored ExtCode entries and ClientCollectionCode code types. The projection then builds a dictionary and joins test short names with `Aggregate`. The provider probably cannot translate the specimen checks over a local collection or the `Aggregate`, so the query fails.

I am splitting the predicate at the birthdate comparison. The plain equality checks stay in the database query, which narrows the candidates to a small set. I call `AsEnumerable()` there, and the client and test checks plus the projection run in memory. Moving the whole thing to memory would load the entire table, so I am not doing that. Rewriting the client logic to be translatable would be a larger change with more risk. The method still returns `IQueryable<RequisitionDAODTO>`, so I wrap the result in `AsQueryable()` so callers need no change. Navigation properties such as `x.Tests` and `t.Test.ShortName` are now read in memory. They probably depend on lazy loading or need to be included, and that still needs a look. A test should confirm that a matching requisition is found, both by client id and by external-site ExtCode, and that one differing in any exact field is not found.